The check-out's card screen (wwap026) needs to be covered by a test on how it handles amounts split across cards. On a sale of 100.00 paid by card, an operator can enter 60.00 on a card and then another 50.00 on the same card. The cards would then total 110.00, more than the sale. The screen should refuse that second entry and leave the card at 60.00, so payments can never be recorded past the sale total. We want a test that drives the screen the way an operator would and checks this behaviour, so that a later change cannot quietly break it.

The existing tests in this class drive GeneXus work panels directly. They seed rows with Db.Run, silence messages through GXutil.MessageSink, open the panel with Db.Open, and then simulate input with Enter plus the panel's itemEventDispatch and focusEventDispatch. I follow the same pattern for wwap026. I call execute with a 100m total and the card payment mode "C", passing fresh arrays of 100 slots for the card tables. The screen needs a company/branch row in CMPm1 and some active card brands in CRCCr, so I insert those with code 756. That number is probably not used by other tests, and cleanup runs both before and in finally, so leftovers from an aborted run cannot skew the result.

The interaction is to pick the first card in cmbavSelcartao, firing both item and focus events as the UI would. Then I type a value into edtavVlrcar and leave the field. I wrap that in a small delegate because I enter two amounts. After 60.00 the first slot of AV74TabVlrCC should hold 60. After a further 50.00 the running total would be 110 against a 100 sale, so the screen must refuse it and the slot must still read 60.

I check the stored array, not any message text. The refusal is shown through a message I swallow, and the value actually kept is what matters for the payment. I don't assert on a second slot or on remaining-balance fields. The point to pin down is that an overshoot is rejected and does not overwrite or add to the card already entered. If the screen currently accepts it, this test is the thing that shows it.